The type names in the SLA working-hours code are redundant and read badly. The weekday/hour/minute value passed to the date helpers is called `CronTriggerData`, even though the schedulers use it to schedule simple one-off jobs. The start/end marker on `WorkingDayType` repeats "Hour" in `StartHour`/`EndHour`. We want shorter names that say what these things are. Scheduling behaviour must not change.

Both scheduling methods build a `CronTriggerData` from a weekday's day, hour and minute: `DayOfEnd` with `End` for the ended job, and `DayOfStart` with `Start` for the started job. They pass it with `now` to `DateTimeFactory.FindNextDayMatchingCronData`. The resulting time goes to `ScheduleSimpleJob`, not to a cron trigger. The comment there already says a later run has to schedule the following week again. So "Trigger" in the type name is misleading. The value only holds the data a cron expression would match, so `CronData` is enough. The helper method already speaks of "CronData". I could rename the helper too, but that would spread the change further for little gain, so I keep it as it is. In the same spirit, `WorkingDayType.StartHour` and `EndHour` become `Start` and `End`, which the working-day extension uses.

This is a pure rename. Constructor arguments, job keys and data stay the same, so computed times must not move. I still need to check every other use of the old type and enum names so the project builds. Serialized or persisted enum values also need a look, because a name-based store would break. An existing test of the next-occurrence calculation should keep passing unchanged. That pins down that the rename did not alter any result.